When a user picks "SQL Server Authentication" from the authentication drop-down on the detach form, and likewise on the server form, the password box probably stays disabled. This blocks entering the sa password. Choosing the item from the list should enable the credential fields, just as typing the text does.

Today cmbAuthentication_TextChanged in Db_Dettach, and the matching handler in Server, hooks only the TextChanged event. It compares cmbAuthentication.Text with "SQL Server Authentication" and enables txtPassword; Server also enables txtUserID. A real user picks the entry from the list, which changes SelectedIndex. TextChanged may not fire in a way that reaches the handler there, so the password box probably stays disabled. The detach tests hide this because they set Text directly, which is not the path a user takes.

I add SelectedIndexChanged to the existing Handles clause on both forms instead of writing a second handler, so the Text check stays the single rule. Running the handler twice for one selection does no harm, because it only sets Enabled. The tests should set SelectedIndex to the index of the item and assert that txtPassword.Enabled is true before typing the password. That fixes the user path in place.